The file writer calls `InitDefaults` on default volume offsets and on missing input channels through a `DefaultVIP` qualifier. That qualifier no longer matches the module's name, so these references fail to resolve. The file writer should keep filling in default values for both cases.

Today clsFileWriter calls DefaultVIP.InitDefaults in two places. One is when it creates a fresh dbVolumeOffsets because no offsets are available. The other is when InpChanList.TryGetValue finds no entry for Counter, so it creates a new dbInputChannel and passes Counter and ChanCnt. The defaults module is now named modDefaultVIP, probably as part of a naming convention in the project, so the old qualifier no longer resolves.

My fix is to change the qualifier at both call sites to modDefaultVIP and keep the arguments exactly as they are. The other route would be to keep an alias or a forwarding DefaultVIP shim. That only leaves two names for one thing, so I'm not doing it. I still need to search the rest of the project for leftover DefaultVIP references, since this partial class and other files may use it too. A test should check that a missing channel still comes out with the default settings text, and that a fresh VolOff still gets default values.